The shop item UI throws a null reference when a listed item's type has no entry in the item table. This can happen with pack contents or new items the client table doesn't know yet. One unknown item should not break the whole shop listing. Instead, that item should show with basic info and skip the stats, enchant level and inventory details that need item data.

In ShopItemController, each shop item is resolved with PridaRix.JDItemTable.GetItemData((ItemType)item.itemType), and the result is dereferenced right away. The code calls data.IsEquipable() to decide whether to show the enchant level and durability. It reads data.category to exclude Gem and Gold before counting inventory slots. Later, data2.IsWeapon() and data2.IsCloth() pick the representative attack or defense stat. When the lookup finds no entry, probably because the client table is missing that type, each of these calls throws and stops the whole item setup.

I'll guard each of those conditions with a null check instead of returning early after the lookup. That way the parts that don't depend on item data still run. A missing entry just means the equipment, inventory-slot and main-stat branches are skipped. I still need to look through the rest of the method for other uses of data or data2 outside these conditions, and check that any else branches still leave the UI in a sensible state. A test should feed an item type that isn't in the table and confirm the controller sets up without throwing and hides the stat display.